The scale bar settings class no longer matches the scale bar enums. Its constructor, Init and Reset still set a style, line style, line ending and label position using member names the enums don't have, such as Alt1, Solid, Round and BottomLeft. New and reset scale bars should instead start as a plain scale line, with the main line in the middle, ticks at both ends, and the label below the bar. The defaults also need to be values the settings UI actually offers, and values that save and load back by name.

Right now the constructor, Init and Reset each assign ScaleBarStyle.Alt1, ScaleLineStyle.Solid and ScaleLineEnding.Round, and ConfigDefaultTextPosition sets TextPositionType.BottomLeft. The code that uses these enums works with other members. The renderer switches on ScaleBarStyle.Bar and ScaleBarStyle.ScaleLine, ScaleLineStyle.Up and Down, and ScaleLineEnding.Left and the rest. The settings control lists ScaleLineEnding Both, Left, Right and Open, and offers only Top, Bottom, Left and Right as text positions. So the old defaults probably don't compile. Even if they did, they would point at choices no combo box can show. Values are now saved under their member names, so a default that is not a defined member would not read back as itself.

For each default I pick the member that matches the old intent and the drawing code. ScaleBarStyle.ScaleLine is the line form, which the renderer also draws for unknown styles. ScaleLineStyle.Mid is the style that is neither Up nor Down, so it falls to the default branch that places the main line between the edges. ScaleLineEnding.Both gives end ticks at both ends. TextPositionType.Bottom replaces BottomLeft because the control does not offer corner positions. I could have let default(T) decide the starting values, but stating them explicitly keeps the three initialisers readable. The comment inside ConfigDefaultTextPosition still says "bottom left", so it needs a look.

The same three values appear in three places. A test should check that a new instance, one after Init and one after Reset all report ScaleLine, Mid, Both and Bottom. It should also check that each of these values survives a round trip through the name converter and equals the original.